Several tests in PanelTests count how many ads and native videos have played by filtering play.Logs for lines starting with "[ad]" or "[phone]". The same lambda is copy-pasted four times. That makes the tests noisy, and a change to the log prefixes would need edits in many places. I want one clear way for tests to ask "how many ads have played so far".

Right now the lottery and sign tests take a snapshot of play.Logs.Count(l => l.StartsWith("[ad]") || l.StartsWith("[phone]")) before an action and compare it again afterwards. The lottery test checks that no ad plays once the daily attempts run out and the orchard convert fails. The sign test checks that reopening the sign panel triggers no ad. The predicate is identical each time and is spelled out inline. That invites drift: if someone updates the predicate in one spot and not the other, the snapshot and the comparison would count different things, and the test could pass or fail for the wrong reason.

I'm putting a read-only Ads property on Play next to Dialog and Screen, with exactly the same predicate, and switching the four call sites to play.Ads. A property suits this better than a helper method in the test class, because other test files that use Play can probably reuse it, and it matches the style of Dialog. Each read is still a fresh count over Logs, so the before/after snapshots behave exactly as before. There is no caching, so a stale value can't creep in. The assertions themselves don't change. This is a pure refactor, and the existing tests passing unchanged is what pins it down. Other tests may still inline the same lambda and could probably move over too, but they need a look first.